When the sign-in service can't be reached, signing in doesn't end as a plain refusal. The user should get the same invalid-credentials alert, no stored user, and the login form still shown. A later successful sign-in, for example after a PIN lockout, should let them create a new PIN.

Right now `UserSAL.SignIn` awaits `SharedSAL.Post<JObject>` against `SharedSAL.EndpointSignIn` and reads the "good" flag. When the service refuses the credentials it returns false. When the service is down, though, the post probably throws a `SALException`, and that escapes `SignIn`. Callers then see an exception instead of the boolean that the doc comment promises. The flow that shows "an error occurred: invalid credentials" and leaves the user on the login form needs a plain false.

I'll catch only `SALException` inside `SignIn` and return false, and I'll update the summary to say that an unreachable service also gives false. Other exceptions still propagate. I'm keeping the boolean contract instead of making every caller handle the exception.

A service test should truncate the local data, launch, and sign in. It should then check the alert text, that `UserDAL.Get()` is null, and that `LoginForm` is shown. The sixth-wrong-PIN test moves among the service tests so that it can also sign in afterwards and create a new PIN.